The validation messages list sometimes shows the wrong label in its type column. Some validation-type enum values also carry alias names, and printing the value can show an alias instead of the name the value was declared under. The type and topic columns should always show stable, proper names.

Right now the refresh clears _messages and adds one ListViewItem per ValidationInfo. The first two cells are filled from info.ValidationType.ToString() and info.Topic.ToString(). When an enum gives one value several names, ToString may return any of them, so the label is not dependable. The same problem shows up in other views that print calculation and application-result types. Topic has a separate issue: the raw enum name such as eProject is not the readable text. The Helper class already has a topic mapping that turns eProject into "Project", so I want to use it here.

For the type column I will use a new Helper.getName. It goes through the enum's public static fields and returns the first one whose value matches. If no field matches, for example a combined or out-of-range value, it falls back to ToString. I prefer one shared helper over a per-enum switch because the other views need the same fix. Tests should check that an aliased value gives its first-declared name, and that a topic shows "Project".